The ttcp05g transaction class imports many namespaces it never uses: IO, Reports, Encryption, Mime, Resources, Search, Mail and Security. They clutter the file and tie it to assemblies it doesn't need. Only the namespaces the class actually references should be kept, matching the cleanup across the other transaction programs.

The file's using block includes GeneXus.IO, GeneXus.Reports, GeneXus.Encryption, GeneXus.Mime, GeneXus.Resources, GeneXus.Search, GeneXus.Mail and GeneXus.Security alongside the ones the class really uses, such as Utils, Http, Application, Metadata, XML, the Data namespaces and Procedure. The extras are probably leftovers from a generic import template. I'll drop those eight and leave the rest alone, as I'm doing in the sibling ttcp01*/ttcp05* files. I'm not switching to fully qualified names or global usings, because a targeted trim keeps each file's header readable and easy to review.

The risk is that a type in the body resolves only through one of these namespaces, or that an extension method comes from one. The compiler will flag any type that stops resolving, so a full build of the project is the real check. I should also watch for overload or extension resolution shifting quietly. No behaviour should change, so existing tests should pass unchanged.